Attaching a large camera photo decodes the whole image into memory just to show a small preview. The preview should get a reduced copy near its own size, so big photos don't waste memory or risk running out. This applies even before the preview has been laid out.

Before decoding, the image-attach handler sets OutWidth and OutHeight on the BitmapFactory.Options to the preview's size. As far as I know, those are output fields that the decoder fills in; it does not read them to scale. So DecodeFile decodes the photo at full resolution every time. The real control is InSampleSize. To choose it, I first decode with InJustDecodeBounds set, which reads only the dimensions. Then I set the sample size from the ratio of image size to target size, clear the flag, and decode for real. Taking the larger of the width and height ratios keeps the result at or above the target in at least one dimension without decoding more than needed. Math.Max(1, …) covers images smaller than the preview.

The tricky case is a preview that has not been laid out yet, as in OnCreate. Its Width and Height are 0, which would divide by zero. When either is not positive, I fall back to the screen's DisplayMetrics size, which bounds anything the preview could show. If the file can't be decoded, the bounds pass probably leaves the out-sizes unusable. The existing null handling after DecodeFile still covers that, but I should check it doesn't throw first. The test should attach a camera-sized photo while the preview is unlaid and pin the decoded size, 2016x1512 against the upright 1080x2400 screen.